The random shape pickers in CellShapeList read worse than they should. In GetRandomShape and RandomPrefab, the variable that holds a position in the shape array is called `randomShape`, right next to a `shape` variable that holds the actual SHAPE value. A reader easily takes the index for a shape. RandomPrefab also starts a `prefab` string as empty, overwrites it once, and then returns it. I'd like both methods to read clearly, with names that say what each value is and no throwaway locals. Behaviour must stay exactly the same: same random ranges, same lists per function, same prefab path.

Both methods follow the same pattern. They pick a list from _eatShapes, _moneyShapes or _splitShapes according to the FUNCTION and the set index. They draw an int with Random.Range(0, randomList.Length) and then take shape = randomList[thatInt]. The int is an index into the array, yet it is named `randomShape`, which suggests a SHAPE value. That is misleading in code where `shape` is the SHAPE. Renaming it to `randomIndex` in every branch of both switches fixes that. It stays a local name, so nothing outside these methods is affected.

In RandomPrefab, `prefab` is set to string.Empty, assigned once after the switch, and then returned. Every path through the switch assigns `shape`, including the default branch, so the initial empty value is never what gets returned. I can return _prefabPath + _shapePrefab[(int)shape] directly and drop the local. I'm keeping the switch structure and the separate EAT and NONE branches as they are, even though their bodies are identical. Merging case labels would be a more invasive change to control flow, and this pass is only about naming and dead locals.

Edge cases stay as they were. Random.Range with int arguments excludes the upper bound, so the index is always valid for a non-empty list. An empty list would still fail exactly as before, because I'm not adding guards that would change behaviour. The mapping from FUNCTION to list, including HERD using the eat list in GetRandomShape and the default branches using the splitter list, must not shift during the rename.

Other files probably get the same kind of tidy-up (typos in names, redundant `string.Empty +` concatenations), and callers of RandomPrefab and GetRandomShape need no changes because their signatures stay the same. A useful test would seed Random, call each method for every FUNCTION and SHAPE_SET, and assert that the results match the values produced before the change. It should also check that RandomPrefab always returns a string beginning with _prefabPath and ending with an entry from _shapePrefab.